Within the scanning view-model namespace, the short name ScanParameter can resolve to more than one type, and the class holding defined target scans reads like a plain data type. References should unambiguously mean the Measurement parameter type, and the class name should show it is a view model.

PickTargetsFromLiveImageViewModel takes a ScanParameter in its constructor and imports both Alrinor.Scanning.Measurement and Alrinor.Scanning.Model, so the bare name probably resolves ambiguously or to the wrong type. It builds its per-target state through DefinedTargetScans, which sits beside the IDefinedTargetScans interface the class implements and looks like a data object rather than a view model. I drop the unused Alrinor.Scanning.Model import and add a namespace-scoped alias that pins ScanParameter to Alrinor.Scanning.Measurement.ScanParameter. I prefer the alias to fully qualifying each use because it keeps the signatures short and can be applied the same way in every affected view-model file.

The rename to DefinedTargetScanViewModel touches every construction site, including the other target-definition view model. The constructor arguments stay parentVm, scanParameters and target, and the PropertyChanged subscription stays the same. The project should be compiled to confirm that no file still refers to the old class name and that ScanParameter resolves to the Measurement type everywhere.